In the intake template editor, dragging a question onto another question card does not behave reliably. The move cursor flickers or shows as refused, apparently because the surrounding section card overrides the card's answer. Dropping a question onto a question should consistently show the move cursor.

Each question card's border has AllowDrop set. Its DragOver sets Effects to Move when the data carries QuestionDragFormat and to None otherwise, but it never marks the event handled. DragOver bubbles, so an enclosing element, probably the section card, gets it next. If that handler sets None for question payloads, it overwrites the Move the inner card just chose, and the cursor shows a refusal. I should check what the section card's handler actually does.

I set Handled only when the effect is Move. Non-question payloads stay unhandled, so the section card can still accept whatever it handles. I prefer this to changing the section's handler to skip questions, because the inner target owns the decision and the fix stays local. The Drop handler is unchanged. A test of the routed-event flow is awkward without a UI harness. At minimum, I should confirm by hand that questions show Move over cards and that section drops still work.